When the pre-contract signature for an external fund transfer comes back rejected, the user sees the rejection alert and is sent back to the root. Setup then still goes on to start the operation. It should stop there. The same holds for the fund purchase and internal transfer flows.

In this view model's initialization, when InputParameter.Traspaso.RequierePrecontractual is true, FirmarPrecontratoTraspasoExternoFondo is awaited. If the response is rejected, the code shows RejectedMessage in an alert and changes presentation with a RootViewPresentationHint. It then falls out of the if block and keeps running, so InicializarOperacion still runs for an operation whose pre-contract was just refused. The comment above the block even says so. The cause is simply that nothing ends the method after the rollback to root. An early return right after ChangePresentation is the smallest fix, and it matches how the block already reads as a terminal path. Wrapping the rest of the method in an else would be more indentation for no gain. The comment needs updating to say initialization stops.

The same pattern probably exists in the purchase and internal-transfer view models, so they get the same early return and comment fix. In those flows the analytics that are recorded after InicializarOperacion will also be skipped on rejection, which seems right. A test should mock the manager to return Rejected and check that the alert and the root hint happen and that InicializarOperacion is never called. A second test should check that a non-rejected response still initializes. When RequierePrecontractual is false, the path is unchanged.